The codebase still uses the old product name belbeVex in its namespaces, using directives and local identifiers, even though the product is now called eDocument. The form-client model operations handler is one example. Its namespace, its imports, the Customer alias, the local template-version variable and the preview property it reads all carry the old name. The goal is for this handler to use the eDocument naming everywhere, the same as the projects it depends on, so that it keeps compiling and reads consistently without changing any behaviour.

Right now this handler sits in belbeVex.Api.Core.Handlers.Model. It imports belbeVex.Api.Common, belbeVex.Core.Web, belbeVex.Server and related namespaces, and it aliases Customer to belbeVex.Model.Customer. In the preview branch it reads the template version id from the JSON model with CoreModel.GetTemplateVersionIdFromJsonModel and stores it in a local named belbeVexTemplateIdVersion. It passes that to _getTemplateHandler.GetPreview and returns previewResponse.belbeVexPreview.Form. The dependent namespaces are moving to eDocument.*, so the old using directives will stop resolving. The preview response property is probably renamed as well.

The rename is purely mechanical. I swap every belbeVex namespace prefix for eDocument, update the Customer alias to eDocument.Model.Customer, and change the file's own namespace to eDocument.Api.Core.Handlers.Model. I rename the local variable for consistency. The preview access becomes previewResponse.eDocumentPreview.Form, which has to match whatever the response type now exposes, so that type definition needs a look. The control flow stays as it is: the early return of null when IsSuccess is false, the assignment to response, and the fallback return of null. I'm not adding type-forwarding or compatibility aliases, because the other handlers and web services are being renamed the same way and everything should land at once.

Other places still need checking. The model property is becoming eDocumentTemplateID elsewhere, and any reflection, serialization or JSON property names tied to the old identifiers could break. I leave literal strings and XML doc comments alone unless they are compile-relevant; for example, the web service namespace string can stay. A build plus the existing preview tests should show that the form preview still returns the same Form for a valid template version and null on failure.